The futures "one-click arrange" on a custom quote board only reorders the contracts already there. Users want it to also fill in, for every futures variety on the board, the index (000) contract, the continuous (888) contract and the main contract, each according to its own switch in the arrange menu. They then would not have to hunt down and add these contracts one by one.

Today OneClickArrange fetches the board item for CurCustomQuoteID. It sorts CodeList so that contracts of the chosen category come first, then by code, and then it saves and reloads the tick list. Nothing new ever joins the board. To fill in the related contracts, I first gather the varieties of the futures contracts already on the board through NativeQuoteSource.GetProperty, skipping nulls and anything that is not IsFutureContract. Next I scan NativeQuoteSource.Contracts for entries of those varieties that the board does not hold yet, matched by id. A candidate is taken when IsAdd000 is on and its code is variety plus "000", when IsAdd888 is on and the code is variety plus "888", or when IsAddMain is on and isMain is true. I then concatenate these and apply the existing ordering. I build on the existing sort rather than a separate "add" command, because the menu already exposes the toggles.

The id check keeps a contract that is already present from being added twice; a contract that is both main and matched by code passes a single OR condition and is taken once. The test should toggle 指数/连续/主力 and then run the arrange. With rb2505 and m2505 on the board, it should pin down the exact sorted code list, which includes m000, m888, m2509 and rb2510.